The cubic spline used in the endurance evaluation gives wrong curves. A point looked up at a given x lands on the wrong side of the segment, the sampled curve is mostly empty with only a few points filled, and node X values leak into the curve's Y. Building the spline for more than a couple of nodes can also fail with an index error. The drawn and queried curve should pass smoothly through the nodes.

Right now the single-point lookup computes the offset into the segment as `_h[i] * (Nodes[i-1].X - x) / (Nodes[i].X - Nodes[i-1].X)`. Since the loop only gets there when `Nodes[i-1].X <= x`, that is zero or negative, so `a` points backwards from the left node. It should be `x - Nodes[i-1].X`. Both that lookup and the sampling loop add `Nodes[i-1].X` where the cubic formula needs the left node's ordinate, so the result mixes x into y. The right node already uses `Nodes[i].Y`, so the fix is to use `.Y` on the left node too. In the sampling loop every sample of segment i is written to `points[i]`, so each segment overwrites one slot and the rest stay default. Each segment gets `precision` samples with j starting at 1, so the flat index becomes `(i - 1) * precision + j - 1`. I still need to check that the array allocated above is sized for that, probably segments times precision.

In the solver, `_a` is allocated with `Nodes.Count - 1` entries, but the evaluation reads `_a[i]` for i up to the last node index, and the natural end value needs its own slot. So `_a` needs `Nodes.Count` entries, with both ends left at zero. A test should check that sampling at node X values gives the node Y values, that `a` grows from 0 to `_h[i]` across a segment, that every slot in the sampled array is filled in increasing X order, and that three or more nodes build without an out-of-range error.